The field `curDiatance` in `MonsterCure` is a misspelling of "distance". The same typo appears in `MonsterClean`. It makes searching awkward and makes the code look careless. I want the name spelled correctly in both classes, with no change to how either monster picks its nearest target.

`MonsterCure` keeps a `distance` field that starts at positive infinity and a scratch field, `curDiatance`. When it looks for a monster to heal, it walks `MonsterManager.monsterList` and skips its own `gameObject`. For each other monster it stores the `Vector3.Distance` to that monster in `curDiatance`. If that is below `distance`, it records the monster as `needCureMonster` and lowers `distance`. The only problem is the spelling.

I'm renaming the field to `curDistance` at its declaration and at all three places it is used. The comparison and assignments stay exactly as they are. Both fields look private by default, so the rename is probably contained, but I'll still search the project for other references, and for any serialized or reflected use of the old name, before committing. `MonsterClean` has the identical field and loop, so I'm fixing it the same way to keep the two consistent. Behaviour doesn't change. A test only needs to confirm that each class still picks the nearest monster other than itself.